The console output from ProcessEvent and ProcessPublicEvent builds the "copies, prints" counter summary separately in each handler. Each one repeats the null check on the counter and reads CopyTotal and PrintTotal inline, which gives long, hard-to-read WriteLine calls. The two messages should keep reporting the same information: the counter ID and user plus billing for signed-in events, and copy and print totals with zero when no counter is present. The summary should come from one place so the two handlers cannot drift apart.

Today ProcessEvent writes a line with five placeholders: counter ID, user ID or "no one signed in", copy total, print total, and the Billing summary. ProcessPublicEvent writes just the copy and print totals. Each handler checks e.Request.Counter for null twice, once per total, and falls back to 0. The two handlers handle the counter the same way, but the code is duplicated and the WriteLine arguments are cluttered.

I'll follow the existing Billing helper and add a static method that takes the counter and returns the formatted "{0} copies, {1} prints" string with the same null-to-zero fallback. Both handlers then pass e.Request.Counter to it. ProcessEvent's format string drops to four placeholders, and ProcessPublicEvent's to one. A helper that returns a string matches Billing better than a helper that writes to the console itself, and it leaves each handler in charge of its own prefix. The parameter type is CounterInfo. It probably lives in the DevRequests namespace of the SDK facade, so I need that using directive. I should check that this type is what both event arg Request.Counter properties expose, since both calls must compile against the same signature.

The output text should stay exactly the same. For ProcessEvent that is "counter X of Y: N copies, M prints, <billing>". A null counter must still print "0 copies, 0 prints". A test should cover a populated counter and a null counter in both handlers, check the console text, and confirm that e.Response.Result is still set to true.